On Mono, TradTextBox lays out its inner text box wrongly in some cases. Also, the translations dialog is placed using its size before it gets the control's font, so it can open in the wrong spot once it resizes. The layout should stay right and the dialog should appear where intended.

Right now setPosTextbox runs only from OnResize. It assigns each property only when it differs, so a call that changes nothing assigns nothing. But a layout pass can happen without a resize, for example when a font change or a child arrangement asks for one. Mono probably sends those without a size change, so the inner txValue stays where it was. Hooking OnLayout instead covers resizes too, since a size change also triggers a layout. Because setPosTextbox only assigns on change, running it more often should not make layout loop. I also update the comment that names the caller.

In the dialog code, FrmTrads is given Me.Font when ShowDialog runs, and that scales the form. The position, though, has already been worked out from the unscaled size. Setting newForm.Font before computing the location means the calculation uses the final size. A test should check that the inner box fits after a font change with no resize.